In WriteBoundary, the local that holds the boundary text is called "str", which says nothing about what it contains. Please give it a descriptive name so the method reads clearly. The bytes it writes to the stream must stay exactly the same.

WriteBoundary builds one of two strings. For an intermediate boundary it is "--" plus _boundary plus "\r\n". For the final boundary it is "--" plus _boundary plus "--", with no line break. The method encodes that string with _encoding and writes the bytes to targetStream. The logic is fine, but the local is named "str", and a reader has to trace the conditional to learn that it is the boundary line. Since the method already uses the descriptive name boundaryBuffer for the bytes, I'll rename the string to boundaryLine to match.

This is a pure rename inside one method. The ternary, the literals and the encoding call all stay as they are, and nothing outside the method refers to the local, so nothing else needs to change. An existing or new test should check that the bytes written are unchanged for both values of isFinalBoundary, including that the final boundary has no trailing CRLF.